Clearing a campaign level for the first time has two problems. The saved "Level" is not moved forward, so the next level on the map stays locked. And boss levels (every fourth) lose their boss gold bonus. A first clear should unlock the next level and pay the boss gold.

The first-clear branch runs only when levelScene equals the saved "Level" and is below SyncDataUtil.MAX_LEVEL. It records PassCampaign{level}, updates analytics properties and, for levels that are multiples of 4, stores LevelBoss and adds the boss bonus to goldMake. After that block, goldMake is set again to 1000 + 100 × (levelScene − 1). That plain assignment throws the boss bonus away, which the existing comment admits: level 8 pays 1700 before multipliers. Nothing in this branch raises "Level" either, so LevelItem keeps the next level closed.

I move the base gold assignment up, before the boss check, so the bonus is added on top of it. The subscription and x2Gold multipliers still apply afterwards as they do now. I also set "Level" to levelScene + 1 before SetLevelProperties, so the analytics properties probably see the new level. Replays don't match the condition, so they neither advance "Level" nor pay first-clear gold. Tests should check that a first clear of level 1 pays 1000 gold, sets PassCampaign1 to 1 and Level to 2. They should also check that the first clear of level 4, with the subscription and x2, includes the boss gold.